When a defending unit has no free line slot, it should stay where it is and only move back to its spawn x, which then becomes its new spawn point. Today it ends up at a wrong position instead, for both attacker and enemy sides.

In the DEFENDING transition I start newpos as the unit's current transform position and then pass newpos as the out argument to player.SetCharInLine. C# requires an out parameter to be assigned before the method returns, so even when SetCharInLine returns false it has already overwritten newpos. Whatever it writes on failure, probably a default or placeholder value, replaces the current position. Only x is then reset to spawnPoint.x, so the other components no longer come from the unit's own position. That breaks the behaviour the comment describes, and the bad value is then saved into c.spawnPoint.

The fix is to give the out argument its own local, linepos. newpos is copied from linepos only when SetCharInLine succeeds. On failure newpos keeps the current transform position with x set to the spawn x. The ATTACKER and ENEMY branches have the same bug and get the same change. c.lineIndex is also passed as out, and I leave it as it is. A test should fill all line slots, move a unit into DEFENDING, and check two things: its spawnPoint keeps the unit's current y and z with the old spawn x, and with a free slot it still takes the line position.